In the import dialog, the Cancel button at the bottom keeps a fixed default size. Its localized caption can be cut off or look mismatched next to the OK button, which already sizes itself to fit. Cancel should size to its text too, so the button row reads correctly in every language.

The bottom row is a FlowLayoutPanel docked at the bottom with RightToLeft flow and AutoSize set. The Cancel SimpleButton gets its text from Resources.DevExpressStrings.StringId_XtraMessageBoxCancelButtonText and DialogResult.Cancel, but it does not set AutoSize, so it keeps the default width. The OK button uses DesignerStrings.ImportTableWizard_pageComplete_Text and already sets AutoSize = true. In languages where the cancel caption is longer, the text probably gets clipped, and the two buttons end up different sizes for no good reason.

The smallest fix is to set AutoSize = true on the cancel button, the same way the OK button does. A fixed width tuned for one language would just break in another. Another dialog builds the same cancel button, so it needs the same flag. Its OK button has no AutoSize, and I'll probably check that one separately. For testing, I'd open the dialog in a culture with a long cancel string and check that the whole caption shows and both buttons still sit in the bottom panel.